The shadow pool's per-frame update recomputes the "Ground" layer mask through a name lookup for every caster it processes. The result is the same for every caster within a frame. The loop should do that work once per update, so the shadow pass stays cheap as casters grow.

In the update, after the `started` guard, I walk `casters` backwards, dropping dead entries with `RemoveAt`. For each live one I cast a `Physics2D.Raycast` downward up to `maxHeight`, masked by `1 << LayerMask.NameToLayer("Ground")`. I then derive a scale from the hit distance and toggle the shadow's active state. That mask expression sits inside the loop, so the string-based layer lookup runs once per caster per frame. Its value never changes within a frame.

I'll hoist it into a local `ground` just before the loop and pass that to the raycast. Caching it in a field at start would save more, but I'd have to be sure the layer setup is in place at that point. A per-update local keeps the current behaviour and timing. The removal, scale and visibility logic stay unchanged. A test should confirm shadows still appear over ground, hide beyond `maxHeight` or below `minSize`, and that dead casters are still removed.